Every form that asks for a password through ClassAv.Autenticar builds the call from four local variables, and each form names them differently: caption, padrepermiso, primeraVez here; elsewhere smtp, manejarhuellas, vver, rapido, or a variable called permiso that actually holds "buscarpermiso". The names hide what each argument means and invite passing values in the wrong position. The call sites should use one consistent, descriptive naming for the title, the permission, the action and the window-locking flag. Behaviour must not change.

In this form, BloquearVentana and the two cortes handlers (for "corteszprocesar" and "cortesxprocesar") each declare a title string, a permission string, a string I currently call padrepermiso ("cambiarusuario" or "buscarpermiso"), and a bool called primeraVez. They clear _Respuesta, call ClassAv.Autenticar with those four values plus this, and return if _Respuesta is still false. The name primeraVez has nothing to do with what the flag does. It is true only for the window-lock path and false for the permission checks, so bloquearventana describes it. padrepermiso really selects the action Autenticar performs, so accion fits better. caption becomes titulo to match the other forms.

I am renaming locals rather than switching to named arguments at the call. I have not confirmed Autenticar's parameter names, and renaming the locals is the smallest change that makes every caller read the same way. The main risk is in the other forms. There, the old names were sometimes shuffled: permiso held "buscarpermiso", accion held the permission, and Variable held the empty permission. When I rename those, the value in each argument position has to stay exactly where it was. Otherwise a permission check could turn into a user switch, or the reverse. The "_Respuesta = false" reset and the early return also stay as they are.

Because nothing should change at runtime, the check is that every Autenticar call across the forms still receives the same literal in each position. The window-lock paths should pass an empty permission, "cambiarusuario" and true. The permission paths should pass the specific permission, "buscarpermiso" and false. A cancelled prompt should still abort the action.